The element-wise operators in the double-precision 2D storage code wrap every parallel loop body in an explicit Action<int> cast before passing it to Parallel.For. This applies to addition, subtraction (matrix and scalar, both orders), negation, scalar multiplication, and the greater/smaller comparisons. The casts add nothing, because the compiler already infers the delegate type. They make these hot paths noisier to read than the sequential branches next to them. I want these loops written plainly, in line with the cleanup of redundant casts elsewhere in the library, with no change in results or behaviour.

In each of these operators the code checks a condition and then either runs a plain nested loop or hands the row range from 0 to rowCount to Parallel.For. The parallel body loops over the columns and writes into a column-major output buffer at index i + j * rowCount. The output is sum, diff, neg, mul, greater or smaller. The lambda for that body is first cast to Action<int> and then wrapped in an extra pair of parentheses. The cast is redundant. A lambda that takes one int parameter and returns nothing already binds to the Action<int> overload of Parallel.For(int, int, ...). Spelling the type out only clutters the line and the closing bracket.

The cause is plain noise, not a bug. Other files are getting the same treatment: redundant casts are dropped, and a magic -1 becomes Timeout.Infinite. Parallel.For in the Short storage code is already written without the cast, so removing it here also makes the two storage families look alike. I could add a shared helper that takes the per-element operation and runs the row-parallel loop. That would remove more duplication, but it would add a delegate call per element in tight numeric loops and change the code's shape beyond a cleanup. I keep each loop inline and only drop the cast and its parentheses.

The one thing to check is overload resolution. Parallel.For also has overloads taking Action<int, ParallelLoopState> and Func-based thread-local forms. A single-parameter lambda with a statement body that returns nothing can only match Action<int>, so the compiler picks the same overload as before. The captured variables stay exactly as they were: left, right, v, rowCount, colCount and the output array. The index arithmetic and the operations (+, -, unary -, *, >, <) are untouched, including the case v - right[i, j], where the scalar is on the left. The sequential branches and the conditions that choose between the two paths are also unchanged.

Nothing else has to change for this file. Callers see the same signatures and results. I should still look for any other Parallel.For calls in the same file that carry the cast but fall outside the sections I'm editing, so the file ends up consistent.

The generated IL should be equivalent, so a test only needs to pin down behaviour. For each affected operator, compare the parallel branch against a scalar reference on a matrix big enough to take that branch. The check should use non-square shapes so that a row/column swap in the column-major index would show up. It should also cover the non-commutative cases (subtraction in both orders, greater versus smaller) and negation. Any existing tests for these operators should pass unchanged.